On the projects screen (ProjectEditForm), adding a route from a template has a problem. When the template is invalid, for example a step names a department that does not exist, the error message appears but the save still goes ahead. The step's error mark is committed to the template table, and the entry fields are cleared. The same happens when the user cancels the confirmation prompt. Instead, the whole save should roll back and the user's entry should stay in the fields.

The routine that builds a route from a template checks several failure cases: no resolved code (finalCode null), a section error (sectError), and no template rows with a non-null TEKIYOU found in AppStartup.TeikTbl for the PCODE and JEDA. In each case it shows a message with UiMessages.MsgS and then simply returns. The prompt that offers Yes/No/Abort also returns plainly on Cancel or Abort. A plain return tells the caller nothing. So the surrounding save in SaveTeikEntry probably carries on: it commits whatever was written along the way, such as the step's error mark in TEKIYOU, and it clears the entry. I could add a return value and check it at every call site, but the code already has a project-wide way to abort a whole operation. I'll use it: AppStartup.Err.Exit with the same message text for the error cases, and AppStartup.Err.CancelProc(AppGlobals.cCancelMsg) for a user cancel. Those presumably unwind to the save's handler, which rolls back the transaction and leaves the fields alone. I still need to confirm that the save path really catches these and rolls back, and that Exit still shows its message.

A test should cover the case of a template step with an unknown department. After the save is invoked through btnNewFromTeik, the template's TEKIYOU should still read its original value ("Modify"), and the seiban field should still hold "S5". Cleanup should remove the XTEIK, XSEIB and XPROJ rows that the test created.